LevelScene exposes internals that only the level builder itself should use: the layer number constants and the helper that makes bullet objects. Other code could start relying on them. The level's public surface should shrink to what callers actually need, such as Build.

LevelScene is a public static partial class. It declares GroundLayer, PlayerLayer, EnemyLayer and AllyLayer as public constants (8 through 11), and it has a public Bullet factory that takes a name, a projectileController.shooter, a layer mask and an optional damage. Both look like construction details of this scene rather than API. Leaving them public invites other code to hard-code against the layer numbers or to spawn bullets outside the level's own setup.

I'll drop the public modifier so both default to private, and leave Build public. Internal would also work, but private is the tightest fit for helpers used only inside the class. Because the class is partial, other parts of LevelScene can still reach private members, so those parts need no change. What does need checking is every reference in the project outside LevelScene to these constants or to Bullet. A compile is the real test: if it passes, nothing outside was using them.